When a reader is given column aliases, its schema table overwrites BaseColumnName with the alias as well as ColumnName. Anything that uses the schema to find the source column, such as update command building, then looks for the alias and fails. BaseColumnName should keep the underlying column name.

GetSchemaTable takes the inner reader's schema. When columnAliases is set, it goes through each row and, treating the row index as the column ordinal, writes columnAliases[row] into both ColumnName and BaseColumnName. The comment says this was done so the inner name would not show through. But BaseColumnName is exactly the field that consumers like command builders use to map a result column back to its source column. Overwriting it with the alias breaks that mapping, so updates through an aliased reader cannot find the real column.

I keep the ColumnName override so callers still see the alias. For BaseColumnName I write back the inner column's name for that ordinal through MPKHKDJJLEEAMLNIPDCPNEFEJMPOIENHLAMJ(row). That helper is probably the reader's GetName-style accessor on the wrapped reader. I should confirm it returns the inner name and not the alias, because if it is alias-aware the fix does nothing. An alternative is to leave the BaseColumnName value from the inner schema untouched. That depends on the inner provider having filled it in, though, and writing the name explicitly gives a consistent value either way.

The row-to-ordinal assumption and the indexing of columnAliases by row stay as they are. The comments need updating to match the new behaviour. A test should alias two columns and check that ColumnName holds "a" and "b" while BaseColumnName holds the original names.